The angle-fraction dynamic value breaks whenever its range spans 180 degrees or more. With the default range of 0 to 360, a wheel's rotation never maps to a sensible fraction. The short-way-round comparison cuts the range down, and the full span ends up as a divisor of zero. A wheel's turn should be able to drive an audio volume smoothly all the way round, for example a quarter turn giving 0.25 and three quarters giving 0.75.

At present AngleFractionDynamicFloatBehaviour builds everything on Mathf.DeltaAngle. It clamps to 0 when DeltaAngle(minAngle, angle) is at or below zero and to 1 when DeltaAngle(angle, maxAngle) is at or below zero. It then divides DeltaAngle(minAngle, angle) by DeltaAngle(minAngle, maxAngle). DeltaAngle wraps into -180 to 180, so any span of 180 or more folds back on itself. The existing comment even says that 0 to 360 gives a divisor of 0, and an angle past 180 reads as negative and clamps. Special-casing 360 would only patch that one range. Instead I measure from minAngle in the turning direction, using Mathf.Repeat(angle - minAngle, 360), which lies in 0 to 360, and divide by the plain maxAngle - minAngle. This works for any span up to a full turn.

Outside the range I still want the value to hold at the nearer end, the short way round. When fromMin is greater than span, I compare 360 - fromMin, the distance back to min, with fromMin - span, the distance past max. I return 0 or 1 depending on which end is nearer and on inverse, so min 10, max 90 and angle 350 give 0. The inverse flip on the in-range fraction stays as it is. In the test I wire a TransformReferenceBehaviour to a wheel, use the Z axis with the default range, and feed the result to DynamicAudioVolumeBehaviour. I then pin 90 degrees to 0.25 and 270 degrees to 0.75. The 270 case is past 180, which the old code could not handle.